The debitor overview form is hard to read and maintain because several names no longer say what they hold. The constant for the grid's fourth column (index 3) uses an unclear abbreviation instead of naming what the column shows. The limit-entry code calls the customer number "deb". The rounding helper calls its amount "test". A column variable carries a stray "18" suffix. I want these renamed to meaningful German or English terms so the next person can follow the code. Grid visibility, limit handling, messages and rounding must behave exactly as they do now.

This form switches between modes by toggling grid columns and menu items. In one branch, the columns at ColumnIndexOfCheckbox, ColumnIndexOfExported and ColumnIndexOfAfNummer are made visible. In the other, they are hidden. The constant at index 3 is called "AfNummer", which says little to a reader. The column it points at is about the with-factoring number, so I am renaming it to ColumnIndexOfWithFactoringNr. The value stays 3, and both visibility branches keep the same true and false values. Only the identifier they reference changes.

The limit-insert path reads the customer number from the row's "ColumnKundenNr" cell into an int named deb. It looks that number up in the dictionary from GetDebitors(). In request mode it sets LimitAnfrageBetrag. In answer mode it first checks that the status equals LimitStatus.LimitAnfrageGestellt, then sets LimitAntwortBetrag, calls InsertDebitor and refreshes the DebManagerService locally. If the number is not in the dictionary, it shows "Debitor {0} konnte nicht gefunden werden". "deb" is too terse, so I am calling it debitorennummer, which matches the domain language used elsewhere in the form. The message string, the status check and the order of calls stay the same.

Runde takes a decimal called test, which suggests a leftover experiment rather than a money amount. I am renaming it to betrag. Its logic stays as it is. It returns 0 for values at or below zero and 1000 for anything under 1000. Otherwise it divides by 1000, rounds with Math.Round(value, 0), and multiplies back. The summary says this rounding is half-to-even, and that matches the default mode of Math.Round on a decimal. I am not adding a MidpointRounding argument, because that could change results at the .5 boundaries. The existing German inline comments stay. They describe the steps, not the variable name.

In the column setup, myColumnKundenNr18 is the only variable for that column in its block, and the number suffix has no meaning I can find. I am renaming it to myColumnKundenNr. The header text, ReadOnly, the width of 80 and automatic sort mode stay as they are. Before renaming, I need to check that no other local named myColumnKundenNr already exists in the same method, or the compiler will report a clash.

I considered wider cleanups, such as replacing the column index constants with column names, or moving Runde into a shared helper. Both would change how the grid is addressed or how the code is structured, and this task is only about readability with the same behaviour. A rename keeps the risk close to zero. The constants are private, so any other use of ColumnIndexOfAfNummer has to be inside this class. That may include a partial designer part, which still needs a look. The build will flag any reference I miss.

A test, manual or automated, should confirm that nothing changed. For Runde, 999 should give 1000, 1499 give 1000, 2500 give 2000 and 3500 give 4000, with 0 and negative inputs giving 0. Switching modes should still show and hide column 3 along with the checkbox and exported columns. Entering a limit for a customer missing from the current filter should still show the not-found message with the correct number. An answer-mode limit should still be stored only when the request status is set.